When a world file is truncated or corrupt, loading it can fail partway through, for example while reading tiles, chests or signs, or while reading the header. Today the reader over the file stream is closed only on a successful load or when the tile-dimension check rejects the file. Every other failure leaves the reader and its stream open. The file handle can stay held after a failed load, so the file may stay locked against retries, overwrites or deletion. The loader should always release the file, whether the load succeeds or throws. The existing exceptions and their messages should not change.

The load method wraps the stream in a BinaryReader with ASCII encoding. It reads the header fields one after another: version, name, ID, world bounds, tile counts, spawn point, the zero and rock levels, world state, dungeon position, boss flags and invasion data. It then checks that TilesX and TilesY are non-negative and that TilesX times TilesY times four bytes still fits in what remains of the stream. After that it fills the tile array through Tile.Read, and reads exactly 1000 chest slots and 1000 sign slots. It calls reader.Close() in exactly two places: inside the failed dimension check just before throwing the InvalidDataException, and just before returning the world.

That covers only one failure mode. Any ReadInt32, ReadString or ReadDouble in the header can throw EndOfStreamException on a short file. The dimension check only sets a lower bound on the tile data, so Tile.Read can still run off the end or hit malformed data. The chest and sign loops can fail the same way, and Chest.Read and Sign.Read may throw their own exceptions. In all of those cases the exception leaves the method and the reader is never closed. Closing a BinaryReader also closes the stream under it, and that stream is probably a file opened from path earlier in the method, so the handle stays open until finalization.

I want one place that closes the reader on every exit. I'll put the whole body after the reader is created inside a try block and close the reader in a finally. I'm choosing try/finally over a using block so the existing Close() call stays visible and the structure matches the rest of the method; the effect is the same. The close call inside the dimension check and the one before the return both go away, since the finally covers them. The return of world moves inside the try, and so does the declaration of world.

The InvalidDataException for bad dimensions keeps its message and its Data["path"] entry. Now the finally closes the reader after that exception is thrown, not before. That ordering makes no difference to callers. I am not catching anything, so every exception type that escaped before still escapes unchanged. Work done before the reader is created stays outside the try, because there is nothing to close yet. If BinaryReader construction could fail, the stream itself would still leak. That seems unlikely, and it is outside what I am fixing here.

Nothing else should need to change. Callers get the same return value and the same exceptions. Code that reopens or deletes the file after a failed load will now work, where before it may have hit a sharing violation on some platforms. Whether any caller disposes the stream on its own still needs a look, because a second close would be harmless but redundant.

Tests should hand the loader a file that is truncated inside the header, and another with valid dimensions that ends in the middle of the tile data or the chest slots. Each test should assert that the original exception type comes through, and that the file can afterwards be opened exclusively or deleted. One more test should keep the bad-dimension case throwing InvalidDataException with the path in its Data and the file released. A round trip through Save and load should still return an equivalent world.